The EB3000 channel address read and write routines build their command values from raw hex literals, 0x1000 and 0x11000, which appear in several places. These are device-specific command offsets, and the bare numbers hide what they mean. They are also easy to get out of step if one copy is edited and another is not. All three uses should refer to one shared, named definition for these EB3000 offsets.

Right now the read method sets Float to 0x1000 plus param_i16_ChannelNumber. The write method first sets it to 0x11000 plus the channel, and then resets it to 0x1000 plus the channel for the read-back check before calling Functions.Transmit with EB_208. The comments explain the offsets, but the magic numbers are repeated across both methods. If the device's codes ever change, each site has to be found and edited by hand. I plan to use the GerätespezifischeCodes.EB3000 constants ADR_LeseAdresseKanal1 and ADR_SetzeAdresseKanal1 rather than adding local consts in this class. That keeps device codes in one place for the whole project.

It is important that those constants hold exactly 0x1000 and 0x11000, probably as double or int values. If they do not, the command sent to the module changes without any warning. I still need to check their declared values and types. The arithmetic with the short channel number, and the assignment to double, stays the same. A test should confirm that channel 3 still produces 4099 for a read and 0x11003 for a write.